Saves of business objects now report a Status rather than the old Result from the event manager, so the bucket transfer code no longer matches and fails to build. Moving a document or version between buckets must still detect a failed save, log it and clean up the copied file. Separately, the relative root of the jC document path should simply be the path's last folder name. Computing it indirectly is roundabout and may not be supported here.

When a file is moved from the source bucket to the destination bucket, the code sets BucketKey on the JaltetroDocVersion, or on the JaltetroDoc if there is no version. It then compares Save() with Result.OK. On failure it logs an error and deletes the copied file from the destination bucket. Save() now returns Status, as the new tests and LocalizableStringExtensions.Save show, so the success check becomes Status.Success. The failure branch stays exactly as it is. This is probably the only reason the OBVATO.Core.EventManager import was there, so I drop it. I still need to make sure nothing else in the file uses that namespace.

For the relative root, the code takes Path.GetRelativePath from the directory of jcDocumentPath to jcDocumentPath. The comment says the intent is to keep only the last folder name. Path here comes from the Alphaleonis import, and I'm not sure it offers GetRelativePath with the same meaning as the BCL version. Path.GetFileName says the intent directly and gives the last segment. One edge case: if jcDocumentPath ends with a separator, GetFileName returns an empty string. I should check what JCPathHelper.GetJcDocumentPathFromContext returns. A test should cover two things: a failed save during transfer still deletes the destination copy, and a path such as a nested document folder yields just its final folder name.